When a template's action fails during a real run, the failure only goes to the service log and the run looks fine. The executable's history should record the failure as an action error, with the action's name, kind and message, so monitor users can see it.

Right now ExecuteAsync in BaseActionService catches every exception. It stores the exception in LastException, logs ACTION_ERROR with the name, type and message, and then returns normally. The caller therefore thinks the action succeeded, so nothing reaches the result history. Only TestAsync lets a failure through. I am keeping the LastException assignment and rethrowing with a bare throw, which keeps the stack trace. The log call goes, since the caller is meant to record the name, kind and error in the history. Logging here as well would probably report it twice. I still need to check that every caller of ExecuteAsync catches the exception and writes the history entry, because a loose exception could abort the whole run. The class summary has to change to describe this.

The test now changes to match. With the backup SMTP off, it reruns the template and polls the monitors' GetHistory until an Error result appears whose message contains "Action error" and the action's name. Because a template that is still running refuses to start again, it retries the run until the run is accepted.